On the profile page, the permission claims are meant to show up as badges, but none render properly. The "Abmelden" (logout) button also does not reliably sign the user out, because it navigates to the logout endpoint without a full page load. Both should work as users expect.

In the claims loop, ProfilePage calls OpenElement(40, "ClaimBadge") and AddAttribute. That emits a raw HTML element literally named ClaimBadge with a "Claim" attribute. It never instantiates the ClaimBadge component, so the badge markup never appears. I'll switch to OpenComponent<ClaimBadge>, AddComponentParameter and CloseComponent, keeping sequences 40 and 41. Reusing the same sequence inside the loop is fine, since the renderer matches entries by position, as the existing comment says. The loop still skips every claim whose Type is not "Permission".

The logout click calls Nav.NavigateTo("/Account/Logout") with no force flag. Blazor's router probably treats that as client-side navigation, so the server-side logout endpoint may never run. Passing true as forceLoad makes the browser do a real request. A test should check that one ClaimBadge component renders per Permission claim with the right Claim parameter, and that logout forces a full load.